The report form with the APPFUNCTION field asks for a control type under a name (TextEdit) that DalteRia's CtlType probably does not define. That likely breaks the build and the form designer. The field should be an ordinary single-line edit box, like the other report form fields.

Right now dalteRiaFieldAPPFUNCTION sets its ControlType to DalteRia.CtlType.TextEdit. I can't match that name to anything I know in the CtlType enum. The field definition data in the DalteRia internals defaults ControlType to CtlType.SINGLE_LINE_EDIT. That is the plain single-line text box the engine uses when nothing else is asked for. So the simplest fix is to point this field at that member rather than guess at some other similar-looking entry. Several sibling designer files have the same kind of unrecognised name (TextBoxEx, TextBox, SizeForContent, Field, SINGLE_LINE_TEXT). Those also need to be set to SINGLE_LINE_EDIT, and some of their Placement, AtomType and FldEvent values need checking too.

The other properties in this initializer (BackColor, DropDownWidth 300, FieldName and Location) stay as they are. The test should pin down that the project compiles. The form should also open in the designer. At runtime the APPFUNCTION field should show as a single-line editable box bound to its column.